With force-print enabled, each test print from the printer settings screen creates and initialises a new printer. The previous printer is never released and keeps holding the port. Repeated prints, or a failed initialisation, should no longer leave the port occupied.

In force-print mode the handler checks that protocol, port and speed are selected. It then creates a fresh Printer through Activator.CreateInstance and initialises it inside a try. Whatever Equipment.Instance.Printer held before stays alive, and it probably keeps the serial port open, so the next print on the same port fails. When initialisation throws, the new instance is also abandoned without being disposed. The catch only sets labelState to the error text and returns.

I dispose Equipment.Instance.Printer with a null-conditional call and clear it right before creating the new instance. I do it there, after the selection and type checks, so an early return leaves the existing printer untouched. In the catch I dispose the half-initialised printer before showing the error. Clearing the field means nothing keeps a reference to a disposed object. I still need to check whether later code assigns the new printer back to Equipment.Instance.Printer. A test should cover two consecutive forced prints on one port, and a forced print whose initialisation fails followed by a retry.